Code that reacts to a seat's state text cannot use the "Inuse" and "Sitout" captions as switch case labels, because C# only accepts constants there. Callers either repeat the raw strings or fall back to if/else chains. The shared captions should be usable directly as case labels.

SeatCaption exposes every seat state as a static get-only property initialised to its text, except WaitingForBlinds, which is a plain writable static field. A case label has to be a compile-time constant, and none of these members is one, so a switch over a seat's caption cannot name them. I only need Inuse and Sitout in cases, so I will make those two const strings with the same values. I leave the rest, including the odd writable WaitingForBlinds, as they are to keep the change small, and I update the class summary to say why the members differ.

Switching from a property to a const keeps the same source syntax, SeatCaption.Inuse, so callers still compile. However, assemblies built against the property need a rebuild, because the getter method they call no longer exists once the member is a const. I still need to check for any code that uses these two members as properties, for example through reflection. Next I rewrite the branching that compares seat text to use a switch. A test should confirm that "Inuse" and "Sitout" still reach their branches and that other captions fall through to the default.